While the bot is working and no other mood applies, the animated head face shows the Overdrive mood. That reads as frantic rather than busy. It should show Thinking instead. An explicitly posed mood and the profile's shared mood must still take priority.

`EffectiveMood` resolves in a fixed order: the posed mood first, then `BotMoods.Shared.MoodFor(_profile)`, and finally `_working ? BotMood.Overdrive : null`. So the only fix needed is the last fallback and the doc comment that describes the order. I leave the priority itself alone so that callers who pose a mood or set a profile mood keep their behaviour. I also don't touch the working flag, since Thinking is a better fit for that state than inventing a new signal.

In the still-eyes branch, the `FaceRoutines.Still(live)` call gets an explicit second argument of 1. I need to check `Still`'s signature to confirm what that parameter means and that 1 matches what the routine should do there. The dock's `TalkVisualView` is separately switching to the visual names Bars, Dots and Spinner, so its Thinking no longer overlaps with the mood name.

Tests should pin down three cases:
- `EffectiveMood` is null when idle with no moods.
- It is Thinking when working.
- A posed or profile mood still overrides the working fallback.